Ssn normalization turns ten-digit numbers into twelve digits with the wrong century. A "-" number such as 121212-1212 becomes 1912…, so anyone born after 2000 gets a date a century too early, and the "+" form has no fixed century. Normalization should give one exact twelve-digit number for each input.

The current test expects "121212-1212" to normalize to "191212121212", so today the ten-digit "-" form probably always gets the prefix 19. For the "+" form the test only requires a result starting with 18 or 19, so that century was never fixed. Both are wrong for a ten-digit number. The century should be the latest one that puts the birth date in the past, and "+" should move it back one more century. With that rule, 850101-1234 becomes 1985…, 121212-1212 becomes 2012…, and 121212+1212 becomes 1912…. Twelve-digit input should pass through unchanged.

I'll change the century logic in Ssn.Normalized and keep using the current date, not a fixed pivot year. A date exactly today, or a date still ahead this year, needs care, and I still need to check the rule there. The test should pin exact strings in place of the loose prefix check, and a comment should state the rule. I'll also have the factory case normalize a twelve-digit input, so the object PersonIdFactory.CreatePersionId returns is checked through Normalized as well.